In the message authorization screen, clearing the visit lookup when no visit was previously loaded crashes with a null reference. Saving a case authorization can also crash when the code set list is absent. Both should be handled without errors, since users hit these during normal editing.

When the visit lookup is emptied, the else branch always calls _findVisit.LoadData with visit.VisitUid to put the previous visit back in the box. If there was no previous visit, visit is null and this throws. The fix is to check for null first: there is nothing to restore, so I set reloadData to false and return early, skipping the reload that probably follows. I avoid restoring an empty value instead, because loading with no id makes no sense and the flag already exists for telling later code whether to reload.

Further on, relCaseAuthorizationCodeSetList.IsReadOnly is read without a null check, so a missing list crashes before Clear(true). Adding a null guard to the condition keeps the current behaviour when the list exists and skips the clear when it does not. Tests should cover clearing the lookup with no prior visit, which should not throw and should leave reloadData false, and going through this path with a null code set list.